The enum that names a wall side's two ends uses the opaque members A and B. Every place that picks the nearer end of a WallSide has to remember that A means `start` and B means `end`, which makes the hotspot snapping and obtuse-corner checks hard to read and easy to get backwards. The ends should be named after the points they refer to, with behaviour left exactly as it is.

In the hotspot handler, the snapping code near the first collided wall side works out which end is closer to the bottom sphere. If `start` is nearer it yields WhichEnd.A, otherwise WhichEnd.B, and A is then mapped back to `firstSide.start`. AreWallSidesObtuse does the same for two sides and passes the result to GetDirection. Nothing in the names links A to `start`, so a reader has to infer it from the ternaries.

I'm renaming the members to Start and End rather than adding comments or a separate mapping. The WallSide code already reads as startHeight via WhichEnd.Start, and the ExpandDirection enum says it is ordered like WhichEnd. So I have to keep the ordinal order, Start first and End second, in case anything casts or compares these values. Here only the references change. The nearest-end comparison and its strict less-than stay as they are, so a tie still picks End.

Any other code that uses WhichEnd.A or WhichEnd.B, including GetDirection, still needs a look. A quick check that the snap point and the obtuse result are unchanged for a simple corner would cover this.